The desktop dialogs, starting with the add-key authentication form, still carry old designer settings. Their buttons do not take the current visual style, and the forms do not scale for the system font or DPI. They should look native and lay out correctly at any DPI.

In AuthenticationAddKey, the designer code sets size, tab index and text for btnAddKey and btnCancel, and sets AcceptButton, CancelButton and ClientSize for the form. It never sets UseVisualStyleBackColor on the buttons, or AutoScaleDimensions and AutoScaleMode on the form. Without those, the buttons probably do not draw with the themed background, and the form does not rescale against the font it was designed with. The fix is to add UseVisualStyleBackColor = true to each button and to give the form AutoScaleMode.Font with a base of SizeF(6F, 13F). That base matches the 6x13 average character size of the designer font, so layout at 96 DPI does not change.

I keep this to property settings in InitializeComponent rather than writing scaling by hand in code. frmLogin, frmFilesFound, frmAbout, SelectDestination, SelectPerson, ProcessDialog and frmNotifications need the same settings so all the dialogs match. A check should open the form at a larger DPI or font size and confirm that the labels, text fields and buttons still line up and are not clipped.